Invoice balances and statuses drift out of step with reality. Invoices that are still unpaid do not reliably move into an outstanding state on their own, and nothing verifies that an invoice's recorded payments and credits match its ledger when it is saved. Finance reports built on these figures can therefore be wrong. Statuses should stay current without manual work, and inconsistencies should be caught and reported.

Right now the application's DbContext registers only the WebhookChangeInterceptor, built from the ILoggerFactory and the shared AutomationSandboxOptions. Nothing at the persistence layer looks at invoice money fields on save. Among hosted work, the registration sequence ends with the AddFlex* service groups and the MCP server, so nothing periodically re-evaluates invoice status. The new report code in FinancialReportService treats Sent, Viewed, PartiallyPaid, Overdue and Outstanding as open, and it computes balances as total minus AmountPaid minus StoreCreditApplied. Those numbers are only as good as the stored status and paid fields.

My plan is to add an InvoiceLedgerInterceptor next to the webhook interceptor, using the Flex.Services.Payments namespace and a typed ILogger. Both go into one AddInterceptors call, so the webhook behaviour stays the same. I will also register two hosted services: OutstandingStatusBackgroundService to move unpaid invoices forward over time, and InvoiceLedgerCheckService to sweep for mismatches that slipped past the save hook. Hosted services run outside a request, so they will probably need their own scope and cannot depend on the HTTP tenant context. Tests should cover status transitions for partial payments and store credit, and that interceptor logging never blocks a save.